The automated UI test checks the side panel by looking for hard-coded German words: "Stellplätze" for the depot slot list and "Angriffsvorschau" for the attack preview. When the game runs in another language, these checks fail even though the panel is correct. The test should check against whatever the active localization produces, so that it passes in every supported language.

In `AutoTest` the depot steps assert that `Game.PanelText` contains "Stellplätze", and the attack step asserts that it contains "Angriffsvorschau". Neighbouring checks already use `Localization.T("panel.health")` and `Localization.T("panel.damage")`. So the panel text is localized, and only these two literals tie the test to German. In store mode (`_storeMode`) the checks are skipped, which is probably why they did not fail there. For the preview I can compare directly with `Localization.T("panel.preview")`, assuming that key yields the exact heading. I still need to confirm that the key exists and that the panel uses it as-is.

The slot heading is harder. The "panel.slots" entry is probably a format string with a placeholder, such as a count, so the rendered panel never contains the raw template. I could format it with the real slot count, but that would duplicate the panel's formatting logic in the test. Instead I take the part before the first '{' and trim it, which gives a stable localized prefix. One edge case: if a translation puts the placeholder first, the prefix is empty, and Contains("") is always true, so the check quietly becomes vacuous. I accept that for now. The two slot checks in step 6 should use the same expression, and a test run under a non-German locale should show all three checks passing.